When the head list is reloaded and none of the items matches the user's current head picture, the selected head index carries over whatever value it had from an earlier load or pick. It should reset on each load so that a stale head is never treated as selected.

The handler that receives userheadRes stores the list, clears the existing head clones, and loops over headList. For each entry it turns that entry's toggle off and sets headIndex to the item id whenever item.icon equals UserInfoModel.Instance.headPicture. headIndex is only ever written inside that match, so if nothing matches on this load, it keeps the value from a previous call or from an earlier user pick. That value can point at a head that is no longer the current one. I'll reset headIndex to 0 right after ClearHeads and before the loop. The loop still overwrites it on a match, and the last match still wins when two items share an icon.

I'm also extending the existing comment so that it says headIndex stays 0 until a head is picked. I still need to check how the confirm or save path treats 0. It probably has to mean "no selection" and must not be sent as an item id. A test should reload a list with no matching icon after a prior selection and confirm headIndex is 0. A second test should check that a matching load still sets the matching itemid.